Several test classes each carry their own private copy of the same database and UI plumbing: reading query rows as strings, counting rows, finding the repository root, creating the ElnoZa database, and answering message boxes. The copies drift apart and make tests harder to maintain. The tests should share one version of this code.

In this test file, the Rows helper opens a DbConnector with the given provider and connection. It runs "SELECT * FROM table ORDER BY 1" through a cursor and turns each row into its values joined with "|". Dates are written as ToString("s") and nulls as "NULL". The other test classes repeat the same connector-and-cursor code in their own forms. A count helper uses ExecuteScalar, and a table-name lookup goes straight through Npgsql. The shared Database class is the natural home for one Rows method that takes a connection string, SQL text and an optional provider.

I keep this file's Rows signature and make it a one-line call to Database.Rows. That way the test call sites stay as they are. I pass the provider through explicitly, because here it is not always Postgres. The formatting must stay exactly the same (the "s" date format, "NULL" for nulls, "|" joins), or the expected row strings in these tests break. The existing assertions on Rows output are the check: they should pass unchanged.